The filter view looks up its two checkbox views, for items with zero stock and items with negative stock, by hard-coded numeric resource IDs. Those numbers can change whenever resources are regenerated, which would leave the lookups pointing at the wrong view or none at all. The lookups should be by name.

Right now the view factory finds its text views through Resource.Id.fromTextView and Resource.Id.toTextView, but the two checkbox views come from FindViewById<View> with the raw integers 2131231331 and 2131231330. It is unclear why those two were written as literals. On Android, generated IDs are not stable between builds. Once layouts or resources change, these numbers can resolve to some other view, and any cast or handler later in the method would then act on the wrong element. The fix is to use the generated constants Resource.Id.hasItemsWithZeroFilterCheckboxWithoutImage and Resource.Id.hasItemsWithNegativeStockFilterCheckboxWithoutImage, matching how the text views are already looked up.

I still need to check that the layout used here declares both IDs under exactly those names. I also need to check which literal went with which view, so the zero and negative mappings don't get swapped. A useful test inflates the layout and asserts that each variable resolves to a non-null view with the expected ID.